The master-data types (MasterItem, MasterItemType, AppVersionInfo and the others) now live in the WELVOVEX namespace, not JCL. The special-item store row still casts its data to StoreData of JCL.MasterItem, so it no longer compiles. It needs to build against the current namespace again.

SpecialItemStore casts its data to StoreData<JCL.MasterItem> in two places. In SetData it fills the name, the price and the owned quantity. The other method reads CurrentData and looks up the garage quantity by id. Now that the master types sit under WELVOVEX, JCL.MasterItem either doesn't resolve or names the wrong type. If the project still has an old type under that name, the `as` cast would quietly return null and the next access would throw. The fix is to point both casts at WELVOVEX.MasterItem. I'm keeping them fully qualified rather than adding a using, to match the other qualified references such as PlayerController and GetAppVersionInfoRequest.

Nothing else about the behaviour changes. The items?.FirstOrDefault(...)?.quantity ?? 0 fallback stays, and so does the requirement that SetData runs before the amount refresh. The store code that builds these StoreData objects should probably be checked to confirm it also creates them with WELVOVEX.MasterItem, so the cast matches. A test should bind a WELVOVEX item and check that the name, the price and the quantity (including 0 when the item is missing) are shown.